When a view is supplied, the linked-file options list from GetLinkedFileOptions comes back missing entries. Revit link types and CAD link types that have placed instances in that view should be offered, but they are not, because the view-scoped lookup ends up matching no type elements at all. The result should list every Revit and CAD link type that carries our schema and has an instance in the given view, with Revit links still first. Separately, building the parameter options can fail with a null reference when the element being read has no name source. That case should leave the initial value empty instead of throwing.

Right now GetLinkedFileOptions builds both collectors with new FilteredElementCollector(doc, v.Id) whenever a view is given. It then narrows them to RevitLinkType (filtered by class and category) and to CADLinkType. The problem is that a view-scoped collector returns elements that are visible in the view, which are the placed instances. Type elements such as RevitLinkType and CADLinkType are not owned by or drawn in a view, so narrowing a view collector to those classes probably yields nothing. The doc comment says the view collectors "limit both kinds to what the view contains", and that promise does not hold in practice.

My plan is to keep both type collectors document-wide in every case. When a view is present, I run a separate view-scoped collector with WhereElementIsNotElementType and put each instance's GetTypeId into a HashSet<ElementId>. Each link type then has to pass a membership check in that set as well as the existing schema-entity IsValid check. I could instead collect RevitLinkInstance and ImportInstance in the view and map them back to their types, but that means two more class-specific paths. Taking every non-type element's type id covers both link kinds at once, and a hash set keeps the lookup cheap. If the set is null, meaning no view was given, every type passes, so the behavior without a view stays the same. Invalid type ids from elements that have no type just sit in the set unused, which does no harm. I also need to rewrite the doc comment to describe this behavior.

The second fix is a one-off. In the parameter-option code, the fallback branch reads mel.Name while mel can be null, so I change it to mel?.Name to leave InitialOptValue null instead of throwing. A test should place one Revit link and one CAD link in a view, leave another link type with schema data unplaced, and check that only the placed types come back, with Revit first. It should also check that passing no view still returns all schema-valid types.